The thumbnail import pipeline's static context field is declared with a job type, Calretec.Jobs.LiveAlbum_Updater, that does not match the album import scheduler that drives imports. This probably keeps the project from building. It should hold the scheduler's type so the import path compiles and runs again.

ThumbnailPipeline keeps three statics: ThumbContext, ThumbStore and ThumbInputBlock, a BufferBlock of ThumbInfo. ThumbContext is typed as Calretec.Jobs.LiveAlbum_Updater. The code that sets and reads it probably works with AlbumImportScheduler, so the field's type should be that. AlbumImportScheduler likely lives in uPhoto.Tasks or uStorage.BusinessLogic, so I'm adding both usings rather than a fully qualified name. I still need to confirm which namespace actually holds it and drop the other using if it is unused.

I'm also dropping `partial` from the class. That is only valid if no other part of ThumbnailPipeline exists anywhere. I'll search for one before removing the modifier.

Several neighbouring files are losing unused usings in the same sweep, so the project needs a clean rebuild. Every assignment to ThumbContext should then type-check against the scheduler. A test should check that the pipeline builds and that an import started through the scheduler still pushes ThumbInfo items through ThumbInputBlock.